Several small bugs in the mapping canvas control need fixing. Exported layout bounds can carry stale sizes when an area was just resized. The rubber-band selection rectangle ends up in the wrong place if you drag left or up and then back right or down past the start point. When finding the lowest edge of the selected areas, every area is measured as if it had the first one's height, so areas of different heights give a wrong result. Saving an image as "photo.PNG" writes a JPEG. All four should behave as the user expects.

Four separate defects sit in this control. The layout export builds a SectionNode tree from Canvas.GetLeft and GetTop plus ActualWidth and ActualHeight of each MappingCanvas source and target area. The comment already admits that a Width or Height set just before the call only shows up after a layout pass. So a caller that resizes and then exports gets the old size. I will call this.DrawingCanvas.UpdateLayout() once, before walking the children. Calling it once on the canvas covers every nested area, so there is no need to switch to Width and Height, which can be NaN for auto-sized elements. I will move the comment note up to sit with that call. The cost is a synchronous layout pass on each export. I think that is acceptable because exports are user-triggered.

The selection rectangle mouse-move handler only calls Canvas.SetLeft or SetTop in the negative-delta branch. If the user drags left, Left moves to the pointer. If they then drag back right of the start, only Width is updated, so Left stays wherever the pointer last was and the band is shifted. I will reset Left to _startPoint.X, and Top to _startPoint.Y, in the positive branches. The zero-delta case keeps the previous value, as the comment says. The answer-canvas control in another file has the same handler shape and gets the same fix with l_pStartPointForRectangle. That file also guards against adding an already-selected text answer twice during a Shift drag. That part belongs there, not here.

In the loop over _selectedAreas, itemBottom is Canvas.GetTop(item) + first.ActualHeight. This is a copy slip: each item's own ActualHeight is what gives its bottom edge. With mixed heights the computed bottom is wrong. Changing it to item.ActualHeight is the whole fix.

For the save-as-image path, the extension check compares GetExtension against Resources.Extension_DotPng with ==. That comparison is case-sensitive, so ".PNG" falls through to SaveAsJpeg. I will use string.Equals with StringComparison.OrdinalIgnoreCase. I am choosing Ordinal over culture-aware comparison because extensions are not linguistic text.

Tests should cover these cases. An export right after setting Width on a target should report the new width. A drag from (100,80) to (60,120) and then to (150,120) should give Left 100 and Width 50. Two selected areas with different heights should yield the taller one's bottom. A file named with ".PNG" should produce PNG data.